PDF image info has no way to be built from an already-open document for a given frame and resolution. Callers that hold a loaded PDF cannot get the frame's pixel size, pixel format, frame count, resolution and document metadata (author, creator, keywords, producer, subject, title) without reopening the file. That costs time and duplicates work.

PdfImageInfo already keeps private fields for author, creator, keywords, producer, subject and title, and it exposes them as properties. What it lacks is a constructor that fills those fields, and the other properties, from a Document that is already loaded. I'm adding an internal unsafe constructor that takes a resolution, a Document and a frame index. It gets the Foxit library through Module1, and it reads the native page handle through the PdfPage accessor I'm adding to the page class. It also takes the document handle from doc.Pages.Pdf. It asks GetPageSizeInPixels for width and height at that resolution, and GetPixelFormatForPage for the format, passing false for the flag. It takes FrameCount from the page count and sets Resolution to a square dpi in dots per inch. Each metadata string comes from GetMetaText with its key.

Working from the open Document avoids reloading the stream. Edge cases: an out-of-range frameIndex probably surfaces through doc.Pages indexing, and how missing metadata keys come back from GetMetaText still needs a look. A test should check Size against the page dimensions at a non-96 resolution, check FrameCount, and check that the metadata strings match a known PDF.